The Wydruk printout is wired to the main Obroty_i_stany_wyposaz_PROG program as its parent, but it is really opened from the Drukuj print dialog. It should take its parent and print settings from Drukuj so the report reflects what the user chose there.

Today Wydruk declares its parent field, marked with the ParentProgram(false, true) attribute, as Obroty_i_stany_wyposaz_PROG. Its constructor also takes an instance of that type. So the printout is typed against the top-level program even though Drukuj is the screen that launches it. Any option Drukuj collects would have to be copied up to the main program, or reached by casting, before Wydruk could read it. I would rather retype the parent field and the constructor parameter as Drukuj. That states the real ownership and lets the runtime resolve the correct parent. A cast or a walk up the parent chain would hide the dependency and fail only at run time.

Other code has to follow. Every place that builds a Wydruk with the main program instance needs a look, since it must now pass the Drukuj instance. Every parent member that Wydruk reads must exist on Drukuj, probably through a chain back to the main program where the data is held. A test should open the printout from Drukuj and check that parent is that Drukuj instance. It should also check that the printed values follow the settings chosen in that dialog.